The BasicPerformers and DesignPerformers sources import many namespaces they never use, such as Diagram, Exceptions, Performers and the MVC controller/view namespaces. This clutters the headers and creates needless coupling to unrelated areas. Only the imports each file actually needs should remain.

This performer file in Elrevia.Together.ModelBasics.BasicPerformers opens with using directives that nothing in the body seems to reference. These are Model.Diagram, Model.Performers, Model.Exceptions and the three Extension.MVC.Controllers namespaces. Probably they were copied from a template performer and never trimmed. What the file does rely on is System, Model, Model.Elements, Model.Extension and Extension.Performers, so those stay. I drop the others rather than fold them into aliases or a global usings file, because no code here needs them at all.

The risk is an extension method or a same-named type that only resolves through one of these namespaces. If one were removed by mistake, the build would fail or bind to another overload, so I still need to check the body for that. The sibling performer files, plus three stray references to Perform and SCI2, get the same cleanup. The test is simply that the project compiles with no new warnings and the performer behaves the same as before.